Numbers that are an exact power of the group size are spelled wrongly. One billion, one million or one thousand, and any number whose millions or thousands part is exactly 1,000 or 1,000,000, loses that group's word. Each group should be spelled whenever its value is at least one.

The conversion splits the number into billions, millions and thousands groups. Each group is entered only when the number, or the remainder of the number modulo upperBound, is strictly greater than lowerBound. So 1,000,000,000 itself never enters the billions branch, and 1,000,000 or 1,000 skips its branch too. The same happens for composites such as 2,001,000,000, where the millions remainder equals exactly 10^6. The word for that group is then dropped. The bug is the strict comparison at the exact boundary, so the fix is to test with >= in all three places. Rewriting the grouping as integer division would be a bigger change than the bug needs. The existing modulo test still keeps 5,000,000,000 out of the millions branch, because its remainder is 0.

Tests should pin 1,000, 1,000,000, 1,000,000,000, 1,001,000 and 2,001,000,000, and should check that 999, 999,999 and 5,000,000,000 still come out unchanged. The tests should also check that groupValue returns 1 at these boundaries. AppendGroup's forms 0, 1 and 2 should produce the right word for a group value of 1, which probably needs a look.